After switching to a shop tab, the cards that get built are not placed in the horizontal snap scroller. They don't lay out side by side the way they should, so the tab looks wrong. The scroller should arrange freshly built cards every time the window is filled.

Right now FillFromStartToEnd clears the old cards and checks the gold, diamond and item flags in that order. When one of them is set, it builds one card per matching config. The only call to p_HorizontalScrollSnap.UpdateLayout sits in the final else branch, so it runs only when no flag is set and nothing is built. When cards are built, the snap layout is never recalculated, and the new children probably keep whatever position they were created at. I'll take the call out of the else and run it unconditionally after the branches. That covers both the empty case and the filled case. Recalculating inside each branch would just duplicate it three times.

The doc comment needs updating to say the layout is recalculated either way. The test should click a tab that builds two gold cards and assert their local x positions come out laid out in sequence: 0 and 800. It should keep the existing checks on card count and type.